Loading a storage file whose header is wrong fails with a misleading SerializationException that reads like an unsupported version 0.0.0. The real cause only appears in the log. The load should fail with the header error itself, so callers and users see what actually went wrong.

The version-reading method in SlimeStorage wraps its read in a try/catch. The catch calls Debug.LogException and then carries on, returning the version array. The header check probably fails inside that try with an IOException reading "Illegal CutoutStorage file header". That exception gets logged and swallowed, and the caller receives a version it never read, probably all zeros. The later version check then throws a SerializationException that blames the version. The current test accepts this: it expects the SerializationException and only looks for the header text in the captured log.

I will keep the logging and rethrow from the catch, so the original exception reaches the caller unchanged. I do not want to wrap it in a new exception type or check the version for zeros afterwards. The catch is broad, so a genuine read failure will now propagate as well instead of being masked. That is the point, but callers of Load may need a look. The test should assert that an IOException is thrown with exactly the header message. The existing checks for the missing file and the version mismatches should stay as they are.